The flag that module initialisation takes is named as if it sets whether a module starts powered. It probably decides whether the module plays its appearance animations when it is built. Room builds major and minor modules through this flag by name. The name should say what the flag does, so that callers choose the right value and the project still compiles.

Room builds a major module by passing isPowered as a named argument to MajorModule.Init. The value is false only for the crystal module. It builds a minor module by passing isPowered as !instantBuild, which means instantly built minor modules get false. The minor-module case makes sense only as "skip the build-in animation when the module appears instantly". It makes little sense as "build it unpowered". So I am renaming the parameter on the module Init side to playAppearanceAnimations. Both calls here use named arguments, so they have to follow the new name or they stop compiling. I keep the values exactly as they are, so behaviour does not change. The comment above the major-module call still talks about powered and unpowered, and it needs a look so it does not mislead.

Other callers of Init that use the old name also need updating. A test should check three things. The crystal major module is built without appearance animations. Other major modules get them. Minor modules get them only when they are not built instantly.